The bus traffic step is still written against the old Dna2 API and no longer matches it. It excludes node IDs that the current node ID set no longer uses, such as CanRouter, GatewayCan, Restricted and Invalid. It also sends heartbeats through a call the API no longer has and checks replies against an old status type. The step should again build and run on the current API. It should skip the broadcast, multicast group and undefined addresses and poll only real nodes.

Right now the step's constructor builds _nodeIdsToExclude from CanRouter, Restricted, GatewayCan and Invalid. The polling loop calls node.GlobalSvc.Heartbeat(asyncId) with a trailing empty string passed to CheckForApiError. Responses are counted as failed when Tcmd.ResponseT.Status differs from RcStatus_e.Ok. All three belong to the old API. In the NodeIds set the addresses that are not real nodes are now Brodcast, MulticastGroup1 through MulticastGroup7 and Undefined, so those go in the exclusion list. I spell Brodcast exactly as the enum does. The event injection step is being moved the same way. It rejects Brodcast and Undefined and checks range against MasterPlaceholder..BusSentinel, so both steps agree on what a real node is.

The heartbeat becomes GlobalSvc.GetStatus(asyncId), because the node's status request is what serves as the heartbeat now. I add a comment saying so, because the "Heatbeat" description text stays. CheckForApiError is now called without the extra empty argument, as in the other steps. The failure check compares against CommunicationStatus.OK. A test should pin down that no broadcast or multicast address is polled, that a node returning a non-OK status raises _numFailedMessages, and that asyncId still goes up once for each node.